Two bridge behaviours have no tests. Starting a second scan while one is already running should be refused, and requests from the page to open a scan window or a scan's details should reach the window layer. A regression in either would go unnoticed, so both need tests alongside the existing abort test.

The existing abort test scans a folder of 150 files. It calls AbortScan on the first "progress" message and expects the run to end "aborted" with 100 scanned. That callback is a reliable point where a scan is still in progress, so I can reuse it without any timing tricks. Inside it I call StartScan("custom", dir, true) before aborting and assert that the call returns an empty string, which means it was refused. The abort assertions stay as they are. I rename the test to cover both checks. Folding the check in is simpler than adding a separate test that would need its own way to catch a scan mid-run.

For page requests, I build a Bridge with a null argument. I still need to check that the constructor accepts that when no scan is started. I set the OnOpenScanWindow and OnOpenScanWindowReadonly callbacks. Then I call OpenScanWindow with mode, path and force and assert that all three arrive unchanged; the boolean formats as "True". Finally, OpenScanDetails("run1") must go to the readonly callback with that id.